In the answer-serialising code of the teacher module, a local variable is called `strCorrect`. It actually holds the sorted, pipe-joined link indices taken from `answerDic[0]`, not a "correct answer". The misleading name makes the result-string format hard to follow. Rename it to say what it holds, with output unchanged.

The variable starts as "-1". It is overwritten with the sorted `ints` list joined by "|" whenever `ints` is non-empty, and `ints` is filled from `answerDic[0][i][j] + 1`. So it is the one-based set of linked items for this row. It is not whether anything is correct, and it has no tie to the answer text, which lives in `strAnswer`. I am renaming it to `strLinks` so the concatenation into `result` reads as "links, then answer, then the `||` separator". I am choosing this over adding a comment because the name shows up at every use.

This is a pure rename inside one method, so the only places to change are the declaration, the assignment inside the `ints.Count > 0` branch, and the ternary that appends to `result`. Both branches of that ternary have to use the new name. No behaviour changes: the "-1" default, the "|" joins and the trailing "||" trimming stay as they are. Any existing test comparing the produced `result` string should pass untouched, including the empty-links case that yields "-1".